When validation of a new web shop URL fails, either because the service rejects it or because an exception is thrown, the app stays pointed at the rejected URL. Later requests then go to a bad address even though the earlier settings were meant to stay in effect. After any failed validation, the service should go back to the URL it used before the attempt.

In the else branch, the code switches ServiceManager.GetInstance().BaseUrl to EntryWebShopUrl.Text right away. It also reads the old WEBSHOPID and WEBPASSWORD so it can roll them back, and then awaits ValidateService. On a null or unsuccessful response, the ID and password are restored only when an earlier ID existed. In the catch block, only the shop ID is restored. Neither path touches BaseUrl, so a failed attempt leaves the singleton pointing at the URL that was just rejected. The fix is to capture the current BaseUrl before overwriting it, then assign it back in both the failure branch and the catch block.

I keep the URL restore unconditional, unlike the ID rollback. An empty or default old URL is still what the service used before the attempt, so going back to it is correct. I leave the existing credential rollback rules as they are, but I update the catch comment so it says the URL is restored along with the ID. Whether the stored URL application property also needs restoring still needs a look.

Tests should check that BaseUrl equals its earlier value after three cases: an unsuccessful response, a null response, and a thrown exception. They should also check that it holds the new URL after a successful validation.